HighlightBoard has small readability issues. The move-marker code casts the result of Instantiate to GameObject when it is already typed that way. ErrorHightlight uses a flag named iZ whose meaning is unclear. Tidy both so the code reads plainly, without changing how markers or the error blink behave.

When a square in map is true, the marker loop instantiates planePossible at the square centre (i + 0.5, 0, j + 0.5) and follows the call with "as GameObject". If planePossible is a GameObject field, the generic Instantiate overload probably already returns GameObject, so the cast is redundant noise. I'll drop it and check that the field's declared type really is GameObject. Otherwise the assignment won't compile.

In ErrorHightlight, iZ toggles planeUnpossible on and off three times, 0.5 s apart, and then forces it inactive. The flag only tracks whether the plane is showing, so I'll rename it to visible. The loop count, the wait time and the final SetActive(false) all stay as they are. I'm keeping the method's misspelled name because its callers use it. Behaviour is unchanged, so a quick check is enough: markers still appear at square centres, and the error plane blinks and then hides.